The activation request from the "without restriction" strategy does not match the one the wizard builds when the user keeps the current configuration. The strategy skips the domain's configured restrictions, including MomentQuest, while the wizard applies them. Both paths should produce the same request for the same product id. They should also use the business-layer abstraction the rest of the license tool is moving to.

Right now `ReceivingActivationRequestWithoutRestriction.GetRequest` sends the product id to `ILicenseBusinessLayerFacade.GetActivationRequestForCurrentDomainConfiguration`. Its own comment says no MomentQuest restrictions are applied there, unlike in `ChooseConfigurationCollectionState`. So one product id can yield different requests depending on which path builds them. `ChooseConfigurationCollectionState` is being moved to `ILicenseBusinessLayerProvider`. It now asks the provider for the domain's configured restrictions through `GetDomainRestrictionsByDomainRestrictions()`, with MomentQuest counted among them, and passes those to `GetActivationRequest`. It no longer patches in MomentQuest availability afterwards. `ReceivingActivationRequestWithRestriction` also calls the same `GetActivationRequest` overload with its fixed `IDomainRestriction` set.

I follow that pattern here and don't keep a separate "current configuration" entry point. That way every strategy goes through one provider method and only the restriction source differs. I switch the field and constructor to `ILicenseBusinessLayerProvider`. I keep the `businessLayerFacade` name so the change stays small. I make the class `internal` to match its siblings. Any outside construction, probably including test projects, needs a look, and may need internals visibility. The restrictions are now fetched on every `GetRequest` call, not captured once, so they reflect the domain configuration at that moment. A test should check that the strategy passes exactly the provider's configured restrictions plus the product id to `GetActivationRequest`. For the same serial, its result should equal what the wizard's current-configuration path produces.